Several helpers on Module1 still carry opaque three-letter names such as bsd, ftg, bqz and ckh. This makes the container tests and their callers hard to read and review. The tests and call sites should refer to these routines by names that say what they do.

The container test builds a list sentinel and calls Module1.bsd to create a node linked to that sentinel. It later asserts that Module1.ftg throws InvalidOperationException on an element that Destruct has already released. Nothing in those names says that bsd buys a list node or that ftg frees a block, so a reader has to go and look them up. The same kind of short name runs through Module1's tree, deque and string helpers and through their doc comments.

I am renaming these helpers to what they do: BuyNode, free, BuyHeadNode, AllocateProxy, AllocateManuallyVectorAligned, Assign, Tidy and ThrowLengthError. I am not wrapping the old names in aliases, because that would keep the short names alive. Several helpers now share a name such as Tidy, Assign or AllocateProxy, so I need to confirm that overload resolution still picks each one by its argument type. Comments that mention the old names also need updating. The tests should keep their behaviour exactly as before, including the asserts that freeing twice throws.